The doc comment describing how the health bar is drawn sits on the `movingAnim` field, so editors and generated docs attach it to the wrong member. It should document the monster's `Draw` method, which is where the health bar is actually rendered.

The summary about the health bar, which is four map units wide at full health so that 12 of 24 health draws a yellow bar two units long over the black one, sits right above the `movingAnim` field. XML doc comments bind to the next declaration, so tooltips and generated documentation show a health-bar explanation on an animation field, which misleads anyone reading either. The text clearly belongs to the rendering code, and the `Draw(SpriteBatch batch)` override is the member that calls `base.Draw` and presumably draws the bar.

I'm moving the block unchanged to sit directly above `Draw`, rather than deleting it or turning it into a plain comment, because it documents real behaviour of that method. The fields keep their order and nothing else changes, so there is no behaviour to test. It is worth checking that the example numbers still match how `Draw` computes the bar width.